Checking whether a value is required through the resulting predefined variants can fail with a "collection was modified" error when a variant includes other variants. The check should finish reliably and leave the set of resulting predefined variants exactly as it was.

The loop enumerates this.resultingPredefinedVariants directly and, for each variant, calls AddIncludedPredefinedVariants with a fresh cycle finder and an empty report. That helper probably adds the included variants into the same resultingPredefinedVariants set. That both changes the collection while it is being enumerated, which throws, and leaves the set bigger after what should be a read-only query. Later iterations would also walk variants that were never roots.

I'll take a snapshot of the set as an array and iterate over that. After each AddIncludedPredefinedVariants call, I'll call IntersectWith on the set with the snapshot, which drops anything the helper added. That keeps every root isolated and leaves the set unchanged between roots. This only undoes additions. If the helper ever removed entries, intersecting would not bring them back, so that still needs a look. Simply catching the exception or iterating a copy without restoring would still leak state. A test should cover a variant that transitively includes the queried value. It should check that the query returns true without throwing and that resultingPredefinedVariants holds the same members afterwards.